Tests that check a level's recorded time call Unity's static Social.LoadScores directly and expect exactly one score. The app needs one way, owned by the game's social platform manager, to fetch the player's best score on a leaderboard. That way, code and tests do not depend on Unity's static API or on the shape of the score array.

Right now the level-4 test loads scores through Social.LoadScores("LEADERBOARD_ID_LEVEL_4", ...), collects an IScore array, and asserts on scores.Single().value. This ties the test to Unity's static Social API and assumes the callback returns exactly one entry. If the platform returns several scores, or none, Single throws instead of giving a clear range failure. The game already reaches the platform through Manager.Get<SocialPlatformManager>(), and probably the wrapper in its social field is what is faked in tests. So the lookup belongs there too.

I'll give that social object a LoadBestScore(leaderboardId, callback) that hands back one score. The test reads score.value into a long and asserts it lies between 29000 and 32000. The implementation still needs checking: the real platform must pick the best entry, and the fake must return what was reported after the run, not some default. If the callback never fires, best stays 0 and the range check fails loudly.